When an entry's notes cannot be decrypted while the detail form is opening, the failure is silently ignored. The notes box shows up empty, and saving the entry then overwrites the stored notes with nothing. The user loses data without being told. Instead, the user should see a message that decryption failed, and saving an entry with unreadable notes they haven't touched should leave the original stored notes intact.

Right now the loading code in EntradaDetalleViewModel wraps `_encriptacion.DescifrarAuto` on `NotasCifradas` in an empty catch. If decryption throws, possibly because the key is wrong, `Notas` just stays empty and nothing is reported. When the entry is saved, `NotasCifradas` is always replaced with the newly encrypted value of the empty `Notas`, and `IV` is set to an empty string. The original ciphertext is gone, along with the IV it probably needs.

I'll report the failure through `MensajeError` and keep a private flag recording that the notes were unreadable. On save, I'll keep the stored notes only when that flag is set and `Notas` is still empty. If the user typed new notes on purpose, that text should win. I have to keep both `NotasCifradas` and `IV` together, since clearing the IV while keeping old ciphertext would probably leave the notes unreadable even with the right key. Note that `IV` seems to be shared across the entry, so I need to check whether the other fields encrypted in the same save depend on `IV` being empty. A test should load an entry whose notes fail to decrypt, save without editing, and assert that the notes ciphertext and IV are unchanged. A second test should assert that typing new notes replaces them.